Saving a dataset to a shapefile fails to treat a table's DN_LBL column like the geometry. DN_LBL holds the packed label point, not an attribute. When a line table carries that column, the dbf should hold only real attribute fields, such as NOMBRE, and it should be written correctly.

The loop that builds the Hashtable of dbf fields walks every column of the table. It already skips DN_GEOM, because that goes into the shp. It also keeps DN_X and DN_Y apart as the point's position. DN_LBL falls through to whatever the inner branch does with ordinary columns, so the packed byte[] label is handled as if it were an attribute. Byte arrays probably have no sensible dbf field type, and even if they did, the label is geometry-side data and does not belong in the attribute table.

The simplest fix is to exclude DN_LBL in the same outer condition that excludes DN_GEOM, since both are non-attribute geometry columns. It should not go under the DN_X/DN_Y branch, which has its own meaning. I'll update the comment to say so. A test should save a line table (Tipo 2) that has DN_GEOM, a null DN_LBL and a NOMBRE column, then read the dbf back and check that NOMBRE holds "Norte".